When a search is started from the ribbon search box while it still shows its placeholder text, that placeholder is run as a real search and is saved into the search history. Only real user queries should be searched and remembered. Rebuilding the history dropdown should also stop leaking the old ribbon items.

Right now the ribbon search handler passes `cbSearchRibbon.Text` straight to `SearchHistory.SaveSearchQueryToRegistry` and then to `belmetraIpc.ExecuteSearch`. When the box still holds `DEFAULT_TEXT`, the placeholder is stored in the registry history and sent as a query. I will compare the text with `DEFAULT_TEXT` once, use an empty string when they match, and pass that same value to both calls. Keeping the save and the search on a single value means they cannot disagree. Whether an empty query should still be saved to history depends on what `SaveSearchQueryToRegistry` does with empty input, and that still needs a look.

`PopulateHistory` clears `cbSearchRibbon.Items` and builds new items on every search. The old `ADXRibbonItem` objects are never disposed, so I will dispose each one before clearing the list. A test should check that searching from the placeholder state sends an empty query and does not store the placeholder in history. It should also check that repeated searches leave exactly one set of items in the dropdown.